The two tests in this class that book a client onto a class session and then check the remaining places each build the same setup by hand. That setup is tomorrow's session, or tonight's late one on a month's last day. Each also pastes in the same long booking payload. The two copies can drift, and anyone adding another cupos test has to copy it a third time. I want that session, client and booking described once and shared, so that each test reads as what it asserts. Behaviour and coverage must stay exactly as they are.

Both tests start by choosing a day. That is tomorrow, unless tomorrow falls in another month, and then it is today. They pick a time window from that choice: 07:00 to 08:00 normally, 23:58 to 23:59 on a last day. They create a class with a horario through Datos.ClaseConHorario and a client with a plan through Datos.ClienteConPlan. Then they enter as an employee on the Calendario page and call Empleado_Calendario.GuardarDatosReserva with a hand-built JSON string carrying the cedula, horario, date, hours, profesor and plan. One test then checks that ReservarEmpleado.GetEvens reports 19 cupos. The other checks the calendar's Cupos text going from "cupos disponibles 20" to "cupos disponibles 19". The date logic and the payload are duplicated word for word; only the comments differ. The duplication is the whole problem.

The natural unit here is "a session of this month that is bookable, plus a client who can book it." I'll make a small private nested class, SesionDelMes, inside the test class. Its constructor does the day and window choice and creates the data. It exposes Dia, Desde, Hasta, Cedula, Clase, Horario and PlanDelCliente as readonly fields, and it has a Reservar method that returns GuardarDatosReserva's Respuesta. I could use a helper method with several out parameters instead. That would repeat the same awkward out-variable declarations at each call site, though, and it doesn't let the second test keep the data around and book later. Once the booking lives in a separate step, the second test can list the session first, assert 20, then book and assert 19, all against the same object.

There is one subtlety about login. Reservar has to enter as an employee on Calendario.aspx itself, because the first test never enters that page before booking. The second test does enter Calendario first so it can call GetEvens3 for the listing. After that, Reservar creates a fresh employee session on the same page. That should be harmless, since it is the same page and id, but it is worth confirming that a second SesionEmpleado.Entrar doesn't invalidate what GetEvens3 returned. The Cupos helper works on the already-listed event plus the class id, and it is expected to re-read cupos live. The old code relied on the same thing. The object previously named sesion in the second test becomes listada, so the new name doesn't clash.

The month boundary is the edge case to keep exact. The constructor starts with Dia as tomorrow and the window 07:00–08:00. If Dia.Month differs from today's month, it switches to today and 23:58–23:59. That is the same condition as before. Readonly fields can be reassigned inside a constructor, so the field initializers with that override compile fine. The 23:58 window still only works if the test runs before then. That limitation already exists and I'm not changing it. The payload string has to stay identical, including getClase, getIntensidad, getUbicacion, getProfesor '1000000001', getEspecial and getDataType 'Factura', so the server path under test is unchanged.

The doc comment on the class carries the explanation that used to sit in the two inline comments. Reservar's comment says it books the way the staff calendar's "Confirmar reserva" does. Nothing outside this test file needs to change for this part. The Socios tests get a similar treatment with their own shared login helper, but that work is independent.

What the tests pin down stays the same. After one booking, GetEvens on ReservarEmpleado reports cupo 19 for that horario. The calendar's Cupos text reads "cupos disponibles 20" before the booking and "cupos disponibles 19" after it, on the same listed event. Both still assert that the booking itself answers true.